When the device connection is released, the background thread that reads unsolicited remote-command lines from the serial port never ends. Release waits only a bounded time for it, then moves on. The thread stays alive, stays subscribed to the port's data-received event, and may keep reading from the port. A stop request can also leave the distance thread waiting. Release and stop should make these background threads actually finish, so shutdown and reconnect are clean.

Right now the remote-command loop is `while (true)` around `m_RemoteCommandEvent.WaitOne()`. Release calls `m_RemoteCommand.Join(TimeoutForReadLine)`, but nothing tells the loop to exit, so the join just times out. The thread is left blocked on the event. Its `dataReceivedEx` handler also stays attached to `commObjectField.DataReceived`. If Initialize later starts a new thread, the old one is still around.

I'll let the thread treat `m_RemoteCommand` as its ownership token. It loops only while that field equals `Thread.CurrentThread`, and it checks again right after the wait. Release copies the reference to a local, nulls the field, sets `m_RemoteCommandEvent` to wake the thread, and then joins the local. This way Initialize replacing the field also retires the old thread, which a plain bool stop flag would not do. After the loop, the thread removes its handler if `commObjectField` is still non-null. A thread that is blocked inside a read rather than on the event is still only waited on for the bounded time. The field is read without a lock, so whether it needs to be volatile still needs a look.

Separately, the stop path sets `measureStopField` but does not wake anything waiting on `releaseDistanceThreadEventField`, so I'll set that event there too.

A test should check that after Release the remote-command thread is no longer alive and the handler is detached. It should also check that calling Initialize twice leaves only one live reader.